The map CSV loader in MapData uses unclear local names: the parsed map is called `take`, and the split arrays are `spilts1`, `spilts2` and `spilts3`. A reader cannot tell which column holds monster IDs and which holds boss groups. The names should say what each value holds, so the parsing is easy to follow and change. Behaviour must stay exactly the same.

Today each non-empty line has its "\r" stripped and is split on commas. Column 1 becomes the map's mName. Column 2 is split on '|' into monster IDs. Column 3 is split on '|' into groups, and each group is split on ':' into a list of boss IDs. The MapBase goes into mMaps, keyed by column 0. The trouble is only the names: `take` for the map, and numbered, misspelled `spilts` arrays that hide which column is which. I will rename them `map`, `monsterIDs`, `bossGroups` and `bossIDs`, and rename the inner loop variable to `id`.

This is the same clean-up being done on the skill loader, which I am bringing to names like `line` and `words`, and on the equip shop code. I will not restructure the parsing or add helpers, because anything beyond renaming risks a change in behaviour. Edge cases such as a blank monster or boss column still reach int.Parse exactly as before. A test loading the map CSV should give the same names, monster lists and boss groups as before.